A message's body exists in two shapes: one the message view reads, and one used to quote a message in a reply or forward. This override fills only the view's shape, so a quote lacks the message's sender and subject. One body should serve both uses.

Today `MailBody` builds a body with the text in `Content`, plus `IsHtml`, the charset of the first non-attachment `TextPart`, the attachments, the text/calendar part and the stored reply status from `ScheduleReplies`. The quote body carries `From`, `Subject` and `Html` instead. Keeping two shapes means every reader must know which one it holds, and a quote built from this override misses the sender and subject. I am merging them into the quote type. It gains `IsHtml`, `Charset`, `CalendarText`, `ReplyStatus` and a `List<MailAttachment>` that is kept out of the JSON, since the page asks for an attachment by its index.

Here I set `Html` from `Body`, fill `From` and `Subject`, and keep passing `IsHtmlBody` explicitly, because the type now defaults `IsHtml` to true. `Attachments` probably is not already a list, so I copy it with `ToList()`. The clipboard copy, print and refresh callers must read `Html` instead of `Content`. The draft quote has to map its file paths to `MailAttachment`. The load test should still check that `Html` holds the HTML markup, that there is a single attachment named "position.txt", and that the calendar text is present.